When a staff payment is made from a bank, the cash movement record is saved with the bank's title in both the kasa column and the kasa-type column. The bank statements cannot recognise it as a bank movement. Also, if the user closes the bank-selection dialog without confirming, a record is still saved with kasa "Banka" and id 0. Bank payouts should be recorded with the bank's title as the kasa and "Banka" as the type. Cancelling the dialog should save nothing and leave the panel open.

Today the payout code starts with kasaTipi and id at defaults. When kasa is "Banka" it opens a bank picker, and only an OK result sets kasaTipi to frm.Unvan and id to frm.Tag. Any other result falls through. The insert into frKasaHareketleri then runs with kasaTipi still "Banka" and id still 0, which leaves an orphan row with no real bank behind it. The insert also binds the single @kasa parameter to both khKasa and khKasaTipi. For a bank payout both columns therefore get the bank title, and khKasaTipi never says "Banka". The existing comment even documents the cancel case as if it were fine.

For the cancel path, I add an else branch that disposes the form and returns before anything is written. Disposing there keeps the form cleanup the same as on the OK path, and returning leaves the panel open so the user can retry. That is simpler than guarding the later insert on id being nonzero, and it makes sure no partial work starts at all. I also update the comment to say what cancel now does.

For the columns, I keep @kasa bound to kasaTipi and add a separate @kasaTipi parameter bound to kasa, the original selection. khKasaTipi then gets "Banka" for bank payouts. For a non-bank payout both values are probably "Günlük Kasa", so that row is stored as before. I still need to check what the later bank-side insert inside `if (kasa == "Banka")` writes, and how the statements query khKasaTipi. A test should check three things. A bank payout stores the bank title in khKasa and "Banka" in khKasaTipi. A cash payout stores "Günlük Kasa" in both. Cancelling the dialog inserts no rows.